The data-access and paging helpers are full of noise: SQL strings that end by appending an empty string, and string values wrapped in redundant `ToString()` or `Convert.ToString` calls. This clutter makes the query-building code harder to read and review. I want these helpers tidied up so the code says only what it means, with the generated SQL and every returned value exactly as they are today.

In this file, `delete(string keyStr, int id)` builds its statement by concatenating the int `id` and then appending an empty string literal. The paging method does the same in both branches: the first-page query and the later-page query (with the `select min(orderName)` subquery) each finish with `orderByStr + ""`. Appending an empty string changes nothing in the resulting text, so I am dropping the trailing literal. I am not restructuring how these queries are assembled, because the goal is readability with no change in behaviour. Rewriting the SQL construction would be a different and riskier task.

The same cleanup belongs in the companion helpers. The older paging class has the same empty-string tails and a `System.Convert.ToString(pagesize * curPage)` that can be written as plain arithmetic inside the concatenation. There are also `.ToString()` calls on `o[0]`, `o[1]`, `RawUrl` and `QueryString[keyName]`, plus a `Convert.ToString` on a cookie value. Those values look like strings already. For the cookie, I think the overload that gets picked passes null straight through, but I still need to confirm that before I trust it. A test should check that the SQL text is byte-identical for `delete`, for page 1, and for a later page, and that a missing cookie value gives the same result as before.